The parameter current-value dialog cannot accept anything. Typing a value into its box and pressing OK does not record the value or mark the dialog as accepted. The status bar holding the buttons is also hidden, so there is no way to accept or cancel at all. Users need to confirm a typed value, from the button or the keyboard, so the parameter gets it.

Nothing in the compiled class handles ButtonOK.Click. The only OK handler builds the value from TreeCurrentValue, ComboCurrentValueType and other controls, and it sits in a file left out of the build because those names do not exist in this dialog. So DialogOk and CurrentValue never change. Reviving that version would mean recreating a whole designer, so I am writing a plain handler instead, wired with Handles ButtonOK.Click. It stores txtCurrentValue.Text trimmed into mvarCurrentValue, sets mvarDialogOk and closes the form. An empty box is still accepted as an empty value.

The constructor hides the status bar, so I am adding a form KeyDown handler: Enter accepts and Escape calls the existing OnButtonCancelClick. I still need to check whether KeyPreview is on. Without it, the KeyDown probably never fires while the text box has focus. A test should type a padded value, click ButtonOK through the status bar, and assert that DialogOk is true and CurrentValue comes back trimmed.